The eDIS transaction status query (geteDISTransactionStatus) throws NotImplementedException today, so users cannot see an account's eDIS authorisations for a period or their status. It should return those authorisations from CDSL's eDIS service, for the requested BO ID and date range, as the usual zipped table.

Right now geteDISTransactionStatus just throws, so any caller of the eDIS status operation fails. The data lives with CDSL's eDIS service rather than our database, so I plan to call it over HTTP. The base URL comes from the EDISServiceURL app setting, not a hard-coded address. I append "status" with the boid and the from/to dates formatted yyyy-MM-dd. Before the call I run ClientStatus on CCLIENTBOID so an unknown or inactive account is probably turned away the same way other operations do it. The service returns CSV, so I read the first line as the column names, read each remaining line as a row, and wrap the DataTable with ZipWithSerialization, matching the other methods.

I split on '\n' only, so a trailing newline or CRLF could give an empty last row or cells ending in '\r'. That still needs a look against what the service really returns. A test should stub the service URL and check the columns and row count.